In the norm-editing window, "check code" on an indicator code whose position reference cannot be parsed, such as "万位,千位[1]", does not come back as an ordinary code error. It should be reported as an expression error naming the bad code, so the user can fix it.

Today CheckNormCode in CoreNormManager catches only DataEngineException and turns it into ResultCode.表达式错误 with the stack error info and the remark "指标代码错误". A code like "万位,千位[1]" probably fails earlier, when the position reference is resolved by index, and raises ArgumentOutOfRangeException. Nothing catches that, so it escapes to the edit window instead of becoming a result.

I plan to add a catch for ArgumentOutOfRangeException next to the existing one. I do not want a catch-all, because it could hide real defects. The new branch returns the same code and the same remark, with data "错误元数据：" followed by the code, so the window shows it like any other code error. The test calls CheckNormCode on a fresh "TALTANOR" manager with that code. It asserts the result is 表达式错误 and that the remark and data joined with "：" read "指标代码错误：错误元数据：万位,千位[1]". The unrelated removal of the report loading from the same class probably needs its own check that nothing still reads _reports.